When the beer and chicken stock is sold off, the money gets added to the player's wealth, but the stock stays where it was. Leftover beer and hendl can then be sold again for a second payout. Once stock has been sold, it should be gone.

In Wiesenphase, the sell-off for beer works like this. It takes mengeAlt, multiplies it by bierVerkaufspreis, adds that einnahmen to vermoegen, and updates statsBier and statsUmsatzProTag. The hendl branch does the same with hendlVerkaufspreis and statsHendl. Neither branch touches bierVorrat or hendlVorrat, so the stock that was just turned into cash is still in the game vars. A later sale, or the next day's accounting, counts it again. The fix is to set each Vorrat to 0 in the same block where its proceeds are credited, right after vermoegen is increased.

I reset to zero rather than subtracting mengeAlt. I'm assuming mengeAlt is the whole remaining stock, captured before the sale, but I should check where it is read. If it can be only part of the stock, subtracting would be the right fix. The stats accumulation should stay as it is.

A test should do the following:
- Run one sell-off and confirm vermoegen rises by price times quantity.
- Confirm both bierVorrat and hendlVorrat end at 0.
- Run a second sell-off and confirm it adds nothing to vermoegen.